The import test that checks exported data splits the first CSV row twice inside one assertion. That makes the field selection hard to read and easy to get wrong when it is edited. The first row should be split once, and the test must still check exactly the same fields.

The test waits up to 10000 ms for the import. It then splits the output of DataBaseController.ExportDataCreate into rows and asserts that there are two. For the first row it calls rows[0].Split(',') twice in the same expression: once to take fields 1 and 2, and once to take fields 8 through 11. It compares these six values with the expected timestamp, the empty field, the sensor name, the two measurement labels and "100". Doing the split twice works, but it hides the fact that both slices come from the same array.

I'll split the first row once into a local named light and take both slices from it. The expected values and the Skip/Take positions stay the same, so the test checks the same thing. The plain comma split is kept, which is fine while the expected fields contain no commas. The second row's assertion already splits once, so I'll leave it as it is. The form's move from FwVerString to FwVerMeajor/FwVerMinor in its version checks is separate work. Whether any test covers it still needs a look.